The ISP converter, which reads ISP projects and turns their ladder networks into the programming model, no longer builds. It still refers to the old DIAStudio namespaces and to the old spellings of the model enumerations it fills in: contact edge modifiers, coil storage modifiers, macro kinds and region logic commands. It also calls the IEC floating-point check in a way the current utilities do not support. The converter needs to build and run against the DranoVel libraries. Migration output must stay the same, including the rule that "1,5" becomes "1.5" while "A,B" is left alone.

This converter reads ISP XML and yields model objects. Each LD node type maps to an object. CT03 and CT04 become contacts with falling and rising edge modifiers, and the two ISP-specific edge contacts get their own modifiers. COIR and COIS become reset and set coils. MACRO, FBMACRO and MPSMACRO become macros, with LNK_C and LNK_L read for the LD and MPS kinds. NP, PN, FBNP, FBPN and INV become region logic commands. The inverse-pattern cleanup earlier in the file removes four entries at curIdx and puts an INV command in their place. The whole file sits in the PelreLin.DIAStudio namespaces and uses the old capitalised enum members.

The cause is the move to the DranoVel assemblies. The namespaces are now PelreLin.DranoVel, and the enum members there have different names. The set I'm coding against is falling, rising, inverse_rising and inverse_falling for EdgeModifierType. StorageModifierType has reset and set. MacroType has normal, fb and mps. RegionLogicCommandType has np, pn, fb_np, fb_pn and inv. The float check is now a static Utilities.IsIecFloatingPoint(string) call, not an extension on string. None of the old names resolve any more, so every using directive, the namespace declaration and each enum reference has to follow.

I could avoid touching this file by adding compatibility aliases to the enums, re-adding an extension wrapper, or putting a namespace alias at the top. I'd rather not. Aliases on the model enums would leak the old names into everything that serialises or compares those values. A wrapper extension would hide which helper is really called. Pointing the converter straight at the target API keeps it consistent with the rest of the DranoVel code.

The risky part is meaning, not spelling. IspRising has to go to inverse_rising and IspFalling to inverse_falling. I need to confirm those are the same semantic values: the ISP-app rising and falling edge contacts noted in the comment for CT05 and CT06. Otherwise those contacts would quietly come out inverted. Likewise MacroType.LD becomes normal, and I should check that normal is the ladder macro kind that expects ColumnCount and RowCount. The decimal-comma rule stays as it is. A value is rewritten only when it contains a comma and the comma-to-point form passes IsIecFloatingPoint. The input and output variable macro paths both use that same check, so both call sites change identically.

The other files in this converter need the same namespace move. The SFC parser is being split into partial classes, with the fields and the MEF export kept in one file. ActionListParser's error reporting has to match the current ErrorListManager.AddItem signature. The graph editor's ladder canvas also follows the rename. I should still search for any leftover DIAStudio references or old enum spellings elsewhere in the solution, since the build will only flag the ones it reaches.

Tests should feed small ISP LD snippets through the reader. They should assert the edge modifier for CT03, CT04 and both ISP edge contacts, and the storage modifier for COIR and COIS. They should check the macro kind plus column and row counts for MACRO and MPSMACRO, and that FBMACRO yields an fb macro. They should cover the command type and Variable for FBNP and FBPN, and confirm that the inverse pattern still collapses to a single inv command. For macro variables, "1,5" should become "1.5" and "A,B" should stay unchanged.